Using the nuke should kill exactly the zombies on the field and end the level. Today, if the next level starts at once after the final kill, its newly spawned zombies die too, or the nuke keeps going. Each nuke should clear the current wave only, and count as used.

The nuke sets zombieCount to the number of zombies in allZombieList. It then loops while that list is non-empty, hitting allZombieList[0] with float.MaxValue. This relies on each lethal hit removing that zombie from the list. The problem comes at the last kill: it drops the count to zero and finishes the level. If the next level starts straight away, it adds its first zombie to the same list. The list is not empty, so the loop keeps killing zombies from the new level. In the worst case the cascade continues, and only then does nuke.count get decremented.

I'll iterate over a snapshot, allZombieList.ToArray(), so only the zombies present when the nuke fires are hit. Zombies added during the loop are left alone. I'll also decrement nuke.count before the kills, so the charge is spent before the level-finishing kill runs. That way anything the level transition reads or saves probably sees the right count.

A test should pin down two things. Nuking the last wave of a level leaves the next level's first zombie alive. The nuke count drops by exactly one.